When firmware is uploaded to several devices at once, a packet can count as answered even though some devices never replied. After a timeout only one device's reply state is reset, not all of them. The boot status collected for one packet also carries over into the next, and the device index is left over from an earlier upload. The result is that an upload can move on, or report success, while a device has silently dropped packets. A packet should only count as answered once every device has replied, and each packet and upload should start from a clean state.

Today the per-packet check starts eMsgStatus at eReplyRxed. It folds in only devices whose eReplyStatus is eWaitForReply, and ORs only their uiBldStatus into the running status. A device that was reset to eNoReply is skipped entirely, so it cannot pull the result down, and the packet is treated as answered. The reset itself is also wrong. The timeout branch loops over saDevData but writes to saDevData[uiDevIdx] each time. That resets one device, possibly several times, and leaves the others in whatever state they had, including stale eReplyRxed from the previous packet. The other failure branch bumps uiRepeatPacketCnt but leaves the aggregate eReplyStatus as it was. uiBldStatus is never reset before it is ORed, so bits build up across packets. uiDevIdx is not cleared when the upload state is initialised.

My fix is to index the reset loop with idx. I will AND every device's eReplyStatus into eMsgStatus, so any device not in eReplyRxed drives it to 0. This relies on the enum values combining that way, which the comment assumes and I still need to confirm against the enum. I will restart uiBldStatus at BLD_READ_BOOT_STATUS for each evaluation and OR in only devices that actually replied, so a waiting device's stale status can't leak in. I will also set eReplyStatus to eNoReply in the first retry branch and zero uiDevIdx with the other counters at the start. I prefer this to simply widening the eWaitForReply condition to include eNoReply, because folding in every device is simpler and covers any other state too.

Tests should cover the following. With one device silent, the packet is not answered and the retry counter still ends the upload after the third failure. After a timeout, every device is back at eNoReply and BLD_READ_BOOT_STATUS. Boot status bits from one packet do not appear in the next. A second upload starts with uiDevIdx at 0.